The bond (karma) panel for a warrior still identifies bond types with a client-side enumeration kept in Consts. Across the client, code compares against type names that drift from the shared, data-defined enumerations; client-type checks are being moved onto one naming too. The bond panel should identify passive, follow and double-hit bonds through the same shared bond-effect enumeration that the configuration data uses. That way labels and descriptions stay tied to the values the data actually carries. Displayed text and behaviour for the three bond types must not change.

Today PlayerWarriorSubYuanFen uses Consts.NKarmaType in two ways. It fills karmaTypeString with three localized labels keyed by (int)Consts.NKarmaType.passivity, follow and doubleHit. It also branches on kb.effectType, a uint from the bond data, by comparing it against (uint) casts of those same members. Passive bonds get a per-stat description built by switching on EWarriorIntProps. Follow and double-hit bonds get a red trigger-chance string, computed as effectProbability over Consts.PERCENT_BASE times 100 and formatted to two decimals. The private enum only works while its numbers happen to agree with whatever effectType holds in the data, and nothing in this file checks that they agree.

I am switching every reference to EKarmaEffectType.Passivity, Follow and DoubleHit and keeping the casts, so the dictionary keys and the comparisons use one source. I am not mapping between the two enums, because that would keep the duplicate alive. The numeric values of the shared enum still need a check against what the old members held. If they differ, the labels get stored under new keys, and any code elsewhere that still indexes with the old enum would miss them. Other uses of Consts.NKarmaType in the project need a look too, and so does whether the old enum can go away once nothing refers to it. The client-type renames in the network managers, MainMenu, SystemConfigPanel, NdInterface and LoginSceneController follow the same idea, moving onto the ClientType_* names.

The single-bond loop indexes karmaTypeString by effectType, and the comment notes that any other type throws KeyNotFoundException. I am leaving that as it is, since this work is a rename. A test should build one bond of each of the three types, with known effectProbability and effectPropType values. It should then assert that each one gets the right label prefix and the matching stat or probability text. Passive descriptions should keep the "[000000]" colour tag and the karmaName followed by a colon.